Several achievements fire at the wrong time or never fire. The first-try win flag flips on every scene load, so a level counts as "first try" again on its third, fifth and later attempts. With auto sign-in, the achievement check runs after the level counter has already moved on, so it judges the wrong level. If that sign-in fails, the earned achievements are simply lost. The Money bags, Reach and Tycoon achievements only unlock if funds hit an exact figure. Achievements should reflect the level just completed, count only a genuine first attempt, and never be dropped.

Right now the first-try marker in PlayerPrefs, "lvl" + level + "FirstTry", is toggled on every scene start. If it reads "true" it becomes "false", and otherwise it becomes "true". So it alternates between attempts and reads "true" on the first, third and later loads. What I want is a marker that is "true" only on the very first load and "false" from then on. The empty string already means the level has never been loaded. So any non-empty value should be overwritten with "false", and only an empty one should become "true". Restarting a level reloads the scene, so a restart correctly stops counting as a first try.

The level-complete path has a timing problem. When autoLogin is on and the user isn't authenticated, Social.localUser.Authenticate is called with a callback, and then the code carries on to level++ and PlayerPrefs.SetInt("level", level). The callback probably answers later, so CompleteAchievements reads the already-incremented level, including that level's FirstTry flag. The synchronous branches run before the increment and are fine. There is also a second hole: when authentication fails, the callback does nothing, so nothing is queued in unreportedAchievements.

I could move level++ into the callback, but then the saved level and the other PlayerPrefs writes would depend on network timing. I could also thread a level parameter through CompleteAchievements and SaveAchievements, but every check inside reads the level field, so that touches a lot of code. The narrower fix is to capture completedLevel before calling Authenticate. Inside the callback I save the current value, set level back to completedLevel, run CompleteAchievements on success or SaveAchievements on failure, and then restore the saved value. If the callback happens to fire synchronously, the current value already equals completedLevel and the swap does nothing. I'll reword the comment above level++ to say the checks target the completed level.

The funds achievements compare funds == 1000, 5000 and 10000 exactly. The reward is written as PlayerPrefs.SetInt("funds", funds + 100), so the local funds value probably still holds the pre-reward balance when the checks run. An exact match almost never happens. I'll compare funds + 100 with >= against each threshold, in both the reporting method and what is probably the offline saving method, so the two stay consistent.

With >=, every later completion above a threshold reports the achievement again. Reporting 100% progress is probably harmless. I still need to check whether SaveAchievement guards against appending the same id to unreportedAchievements more than once. I also want to confirm that nothing else reads FirstTry expecting the old alternating behaviour.

Tests should cover three things. First, an auto sign-in that fails at level completion leaves the level's achievement ids, such as "-7--17--18-", in unreportedAchievements. Second, a win on a level's first load increments numFirstTryWins and queues the first-try achievements. Third, a win on a later load of a level does not count as a first try. A funds case that crosses a threshold without hitting it exactly would also be worth pinning down.